Four test classes each carry their own copy of the code that finds library/make-library.sh above the test folder, runs it with bash into a library folder and checks the exit code. Two of them also repeat the control-walking helpers. Keeping several copies in step is fragile, so the test project should have one place for this setup.

In ScreenJobsTests the constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds library/make-library.sh, starts bash on it with LibraryFolder quoted as the argument, waits, and asserts an exit code of 0. LibraryModesTests, DataJobsTests and ModelDataViewTests do exactly the same. DataJobsTests and ModelDataViewTests also hold private AllControls and ToolItem functions. ModelDataViewTests takes a Form in its ToolItem, while DataJobsTests takes a Control.

I move the script run and both helpers into a module, since VB module members can be called unqualified from every test class. A shared base class would force one inheritance chain on classes that already implement IDisposable. ToolItem takes a Control, which still accepts the Form that ModelDataViewTests passes. In this file the constructor only calls MakeLibrary(LibraryFolder), and the rest of its setup stays as it is. The existing tests should still pass unchanged, because the library is built by the same script as before.